The stat bars in the gallery popup (HP, attack, defense, magic, magic resist, speed) are set from a ratio wrapped in explicit float casts that look redundant and hide what the value really is. I want these assignments to read as the plain stat-over-maximum ratio. The bars must still fill in proportion to each stat, so the cleanup must not change what players see.

Right now each slider's value is set to the stat from galleryTemplate.Gallery divided by GalleryTemplateMaxAptitude, with the whole quotient cast to float. The cast wraps the result of the division, so it could never have saved an integer division anyway. It only converts a result that is already computed, and that is misleading to anyone who reads it as a fix for truncation. What matters is the type of the operands. If GalleryTemplateMaxAptitude is a float, which I expect given how the cast is placed, the quotient is already a float and the cast is noise. If it were a double, dropping the cast would not compile. If it and the stats were all integers, the bars would collapse to zero or one either way.

So I drop the casts on all six sliders and assign the quotient straight to value. Before I do, I still need to check the declared type of GalleryTemplateMaxAptitude and of the Gallery stat properties, so I know the division really happens in floating point. A test should give a template with stats below, at, and above the maximum. It should then check that each slider holds the proportional fraction (not 0 for stats below the maximum), and that the text labels keep showing the raw numbers.